Captain wearing the DefKirifujiCaptain skin says nothing once the run starts. The voice lines are registered and can be switched on in options, but pressing the configured keybinds plays nothing. Using the secondary, utility or special skill plays nothing, and neither does levelling up. A Captain on the default skin must stay silent as before. I want the skinned Captain to speak in game on its keybinds, on those skills and on level-up, while the "Enable Voicelines" option still mutes everything. I also want the walkthrough script to show this happening, so the behaviour is visible and not just claimed.

Today the walkthrough script spawns the skinned Captain only so it can reach its model transform. It checks the inserted bones and the lobby display, then flips "Enable Voicelines" and counts network sounds with a non-zero akId. That is as far as it goes. Nothing covers what happens in a run. The voiceover component declares static NetworkSoundEventDefs such as nseLaugh, nseThanks and nseYawn, but nothing plays them. It has no per-frame keybind check and no skill or level-up hook.

I'll fill those gaps inside the component instead of adding a separate listener. The base class from BaseVoiceoverLib probably already tracks the body, exposes OnSkillActivated and OnLevelUp, and decides whether the component is attached for this skin. It probably also respects the enable toggle through PlayNetworkSound, though I still need to check that. In Update I'll poll each btn* ConfigEntry<KeyboardShortcut> on the plugin and play its matching event when IsDown fires. Secondary and utility both map to the common-skill line, picked at random between nseCommon and nseCommon2. Special picks one of the three Ex lines, and level-up picks one of the three ExLv lines. A shared static System.Random with a small params helper keeps the random picks short. The common keybind also picks at random between its two lines.

There are a few edge cases. The default-skin Captain must not get the component at all. With voice lines off, nothing should reach the output, and that includes keybind presses.

In the walkthrough script I'll keep the CharacterBody from the first spawn, name it, and spawn a plain skinCaptainDefault Captain next to it. The script then prints whether each one has NagisaCaptainVoiceoverComponent. It binds Laugh, Peroro and Common Skill to F1, F2 and F3, presses them and runs a frame. Then each body fires its secondary, utility and special skills and levels up. The tests should pin down three things: the order Laugh, CommonSkill (either variant), Ex_[123], Ex_Lv_[123] on the skinned body; no component on the default skin; and nothing played with the option off. The option should be restored afterwards.